SelectNumberGUIDBySwitchNumber refers to the switch table DTO by the bare name Switch, which no longer resolves reliably now that neighbouring code names these DTO types in full. The class should name the switch DTO without ambiguity so it builds cleanly. Number translation and the one-entry switch cache must behave exactly as they do today.

The class names Switch.DTOBasic in four places: the local in TranslateNumber, the m_lastSwitchDTO field, the GetSwitchDTO return type, and the generic argument of CommonQuery(Of ...).Single that loads the row. The bare name Switch is probably ambiguous. Visual Basic has its own Switch function in Microsoft.VisualBasic, and a related parser file already needed [Switch] brackets. That file is now moving to fully qualified names such as DTO.Table.Switch.DTOBasic. I could bracket the name or add an import alias. Writing DTO.Table.Switch.DTOBasic in all four places matches the sibling code and leaves nothing to resolution order. I still need to check that DTO.Table resolves from this file's namespace and imports the same way it does in the parser file.

This is only a type-name change. TranslateNumber still checks the prefix with String.IsNullOrEmpty before StartsWith, and an empty prefix still returns the number unchanged. GetSwitchDTO still returns the cached DTO when the GUIDs match and otherwise reloads it. Any other file in the project that uses the bare Switch.DTOBasic probably needs the same qualification. A test should pin down three things: a number carrying the prefix is translated, an empty prefix returns the number unchanged, and two calls with the same switch GUID return the same cached instance.